A call wrapped with RetryPattern runs again on every token change, not only the next one. Each refresh repeats every call made since the last log-on, even ones that already succeeded after an earlier refresh. A call should be repeated once, on the first token change after it, and then left alone.

Right now RetryAsyncAction attaches an EventHandler<TokensChangedEventArgs> to tokens.TokensChanged. On each change, that handler builds a fresh proxy with createProxy and runs the action again. The handler is never detached on its own, so it keeps firing on every later change until a new log-on (ServerManagerImplementation) removes it. With many calls registered, every refresh repeats all of them. The summary comment even states this "each time" behaviour.

I'll have the handler unsubscribe itself as its first step. That means declaring loginNotValid as null first and assigning the lambda afterwards, so the lambda can refer to itself. Unsubscribing before createProxy runs, and before the null-proxy branch, means even a failed retry does not fire again. Tracking a separate "already ran" flag would also work, but it would leave a dead handler attached. Detaching on log-on still works, and removing a handler that is already gone should be harmless, though that path probably deserves a look. I'll update the summary to say "when the tokens next change".

The test registers two calls, changes the tokens once, records the call count, and changes them again. The count must not grow on the second change.